The conversion that turns a V72 edit flag into its V53 equivalent does not line up with the edit-flag states the data objects really carry. It handles names like Add, Copy, Modify, Move and Max. The states that matter are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, an item's edit state is not carried across correctly when V72 data is saved down to V53. Each of those seven states should arrive in V53 as the state of the same name. This should match how the other version converters are being brought into line.

In V72toV53.Common, GetEditFlag is a single Select Case over the V72 EEditFlag. Each case is written on one line as "Case … : Return …" and covers Add, Copy, Modify, Delete, None, Max and Move, each sent to the V53 member of the same name. The function has no Return after End Select, so any value that misses every case comes back as the default zero of the V53 enum. The comment above the Select says the same. That set of names does not match the edit-flag states the converters are now standardising on. The sibling converters for V611→V72, V66s→V72, V72→V66 and V51→V72 are all being moved onto Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So this V72→V53 path is probably naming members the enums no longer use, or mapping the wrong states.

I am keeping the function a plain name-for-name Select Case rather than casting between the enums by number. A cast would quietly depend on the two enums having the same underlying values, which I have not checked. Explicit cases keep the mapping readable and make a mismatch show up at compile time. I am also dropping the one-line colon form for the two-line Case/Return layout the sibling converters use, so all the converters read alike. The comment and the fall-through-to-default behaviour stay as they are. If EEditFlag turns out to be a flags enum, a combined value would match no case and fall to zero. That is worth checking, but this change does not alter it.

A test should check that each of the seven V72 states maps to the V53 member with the same name. It should also check that an undefined value, for example a raw integer outside the enum, returns the V53 default. Other V72→older converters and their callers should get a look too, in case any still rely on the old member names.